In the level editor the fail page does not work. After a crash, tapping "Moregames" or closing the fail page depends on a game controller that the editor scene never gets. Placing a "Lader" object in the editor also fails, because no such object can be loaded. Separately, a respawned bike should return to the current checkpoint, and only until the level is completed; after that it should start at the normal start position again.

Right now the scene builder creates the GameController and points its lvlCompleteScriptRef at the completion script only in the else branch, so only non-editor levels get it. The editor branch sets up sounds and the tutorial but never creates a GameController. That is probably why the Levelfail flow has nothing to report Gamestatus through. I'll create the controller unconditionally, next to LevelComplete_End, where complete is already in scope, and drop the else branch. I'm not adding a second editor-only copy. The init code also needs an "OBJECTS/Lader" resource: a solid tagged "Lader" with a pingPongMove that has MakeParent set. A bike touching it should end up as a child of the ladder, and touching its own body should put it back under the bike clone.

Respawn should stop using tireCamSwitch.savedPoint/bikeposNew. Crashsetup will read the static GameController.savepoint instead and treat Vector3.one as "no checkpoint". Completing a level presumably resets that value, and I should confirm where. The test harness should also reject "set" on a non-static member directly after the type name. Tests should pin three cases: respawn at (0,2,0) with no checkpoint, at a set savepoint, and back at (0,2,0) after finishing. A further test should place and touch a ladder in the editor, and check that the fail page reaches "Moregames" and then "Levelfail" without exceptions.